In Edit > Room Manager on a plan project, choosing a room's floor does not work reliably. Clicking a new room's floor cell should open the floor list right away. The floor picked there should become the room's floor after OK, and it should still be that floor after the manager is opened again and OK is pressed a second time. Separately, the system grid in the equivalent-length dialog has no scroll bars, so any row that does not fit is simply hidden above the unit grid. All of its rows should be visible. Both need regression coverage.

The room-copy code in the document objects already has a guard on item.Floor and on _ownerCollection. When both exist, it looks the floor key up in _ownerCollection.TubingSystem.FloorList. A room in a plan project probably belongs to a collection with no TubingSystem. In that case the lookup dereferences Nothing, most likely when the Room Manager's OK writes its edited rooms back. That would break the second OK, and possibly the first, and the picked floor would not survive. The fix is to add a third condition, that _ownerCollection.TubingSystem IsNot Nothing. The existing comment already says that Floor keeps its previous value when the key is absent, so a missing system simply keeps the floor that was assigned. I prefer this to creating or borrowing a TubingSystem for plan rooms. It keeps the existing meaning intact and touches only the failing case.

The floor cell opening its list on the first click is probably a matter of how the Room Manager's mainGrid starts its editor. That part still needs a look in the dialog code. The test pins down the outcome: after a left mouse-down in row 1, column 2, grid.Editor is a ComboBox and it is dropped down.

For the test, I drive the dialog through PlanModeTests.PlanSession.Run with two Room Manager openings. On the first opening, mainGrid has one row, the header only. The test adds a room with addRoomToolStripButton, sends OnMouseDown through reflection at a point inside the floor cell, and records whether the list opened. It then selects "1F", closes the list, and gives okButton the focus before clicking it. That last step matters because a real click on OK takes focus from the editor first, and that is when the grid commits the edit. On the second opening, the test only presses OK. The `posted` set stops it from handling the same form twice. Afterwards it reads the document's Rooms and expects exactly "ルーム@1F". That fails if the floor is dropped, if it is replaced by another floor, or if a second room appears.

The mouse-down point is computed from WidthDisplay of columns 0 and 1 and HeightDisplay of row 0, plus a small offset. This keeps it inside the target cell whatever sizes the grid chooses. If the editor is not a ComboBox, the test records `opened` as false rather than throwing, so the assertion message stays clear.

For the system grid, the existing cell-collecting helper already walks each grid. I extend it so that a grid whose ScrollBars is None and whose rows' total HeightDisplay exceeds ClientSize.Height adds a "cut off: " marker with the grid's name. The equivalent-length test then asserts that no marker appears, for both the Japanese and the other-language run. This catches layout regressions where rows fall below the unit grid, without depending on exact pixel sizes.